When one mail carries several ACKSobre attachments and a later acknowledgement names a sobre we never stored, its rejection motives get attached to the sobre matched by the earlier attachment. Each acknowledgement must be judged alone: an unmatched one should report "No se encontro el sobre" and change nothing.

The loop over the mail's attachments sets AV16SobreEEId inside the P003S3 cursor loop whenever it matches a stored sobre. Nothing clears it between attachments. Only AV36GXLvl41 is reset before the cursor runs. So after the first ACKSobre matches, a second one that matches no row still holds the first sobre's id. The code after the loop probably decides on that id being non-zero, so the second acknowledgement's motives (say S07) end up in SobreEERechazo against the wrong sobre. The ACKCFE processing has the same stale-id problem with AV15SobreEEId and is being fixed alongside.

The simplest fix is to set AV16SobreEEId to 0 right before the cursor executes, next to the AV36GXLvl41 reset. Then each attachment starts clean, and "not found" really means not found for that attachment. I'd rather do this than change the later checks to rely on the GXLvl flag, because the id is what the later code actually uses.

A test should store one sobre, then send a mail with a matching ACKSobre and a second ACKSobre for another Idemisor that carries S07. It should expect an error with "No se encontro el sobre", and SobreEERechazo should still hold only S02,S05.